When several audit events are selected, the audit query only uses the category of the last one, so the results leave out the other chosen categories. Every selected category should be queried. Per-user operation counts should also match user names regardless of case.

At present the loop over selectedEvents just overwrites _auditOperation, and only after the loop is that single value added to auditActions. LoadFromDB therefore gets one category, the last selected one, and the comment even describes this. My fix is to add each event's Category inside the loop, skipping any already in auditActions so a category shared by several events goes in only once. To keep the current behaviour with no selection, I add _auditOperation (still the empty string) only when auditActions is still empty. That assumes auditActions starts empty here, which I should check. A test should pin down three things: two events with different categories give both, duplicates collapse, and no selection gives a single empty string.

In the per-user aggregation, the query compares the "User Name" field directly with accessedTime.UserName. I lowercase the field before comparing. This probably only matches if accessedTime.UserName is already lowercased where it is built, which I need to confirm. A null user name would now throw, so that case needs a look as well.